Serializing an experiment record to bytes changes its ExpType property as a side effect. Any type of 9 or above is shifted down by two each time it is written, so writing the same object twice corrupts it. Writing should leave the object unchanged.

Right now the serialization method adjusts ExpType in place. When it is 9 or more, it subtracts 2 from the property itself and then writes that value with MyBitConvert.Int32InBytes. The comment beside it explains why: the acquisition device does not know the two types 抗拔 (9) and 自平衡 (10), so the codes above them are shifted down. That mapping only belongs in the wire format. Because the property itself is changed, the in-memory object no longer matches what the user chose. A second call shifts a type of 11 or more again, and a type that has dropped to 9 or 10 is also shifted again.

I'll copy ExpType into a local variable, apply the same >= 9 and -2 rule to the copy, and write that. The bytes from a first write stay identical. I'm not adding a reverse mapping on read; that needs its own look. A test should serialize an object with ExpType 11 twice, check that the property is still 11, and check that both buffers hold 9 at that offset.